The error-response parsing in this service pulls a message and a code out of a JSON body using terse local names like `msg`, `c`, `message2` and `c2`. It is hard to tell which JSON field each one reads, whether nested or at the root. Rename these locals so each name states its source, with no change in behavior.

The method reads a JSON document and returns a `(message, code)` tuple. When the `error` property is an object, it takes a string `message` and `code` from inside it. If either is still empty, it falls back to a string `message` or `errorCode` on the root element. Each `TryGetProperty` call binds an out variable, and those are currently `msg`, `c`, `message2` and `c2`. The numbered ones are the real problem. `message2` sits right next to the `message` result variable and reads like a second copy of it, and `c2` does not say it comes from `errorCode` rather than `code`.

I'll rename them to `messageElement`, `codeElement`, `rootMessageElement` and `rootErrorCodeElement`. The names say they are `JsonElement`s, and the root-level ones name their scope and the exact property. This is a pure rename inside one method, so the conditions, the `ValueKind` checks, the fallback order and the returned tuple stay exactly as they are. Nothing outside the method refers to these locals. The existing tests on error parsing should still pass unchanged, including the nested case, the root fallback, and the case where the nested value wins over the root one.